The ground spike behaves wrongly in two ways. When something is caught, it is pinned at the wrong spot on the spike. Its push force also does not shrink as the spike tilts and comes out too large. Both should match the spike's actual geometry and angle.

In the joint setup, tempJt.anchor is set to intersectionPoint minus the spike's position divided by 10. Because division binds tighter than subtraction, only the position gets scaled, not the offset. The anchor should be the offset from the spike to the intersection point, and that whole difference should be divided by 10. Adding parentheses fixes this without touching the SliderJoint2D setup that follows. I keep the divisor of 10 as it is. Why the offset is scaled at all is unclear, so that still needs a look.

In ChangedAttributeByAngle, the current force is _maxForce plus the cosine of the z rotation. That is a typo for multiplication. With addition the force never drops below _maxForce minus one, and it barely depends on angle. Multiplying gives the full force when the spike is upright at z = 0. The force falls to zero at 90 degrees and goes negative past that, which I leave as is. A test should check the anchor for a spike placed away from the origin. It should also check _currForce at 0 and 60 degrees (half of _maxForce at 60).